The elbow editor's connection-state handler still uses the old Bluetooth state names for device selection and switching to data mode. Those names no longer match the shared connection-state set in OBComLib, so the editor fails to build. Picking a Bluetooth device and switching to data mode must keep working.

Right now the handler switches on MELTAZA.Vienna.OBComLib.ConnectionState. On SelectionOfBtDevice it calls OBBAselectBtDevice(). On SwitchingToDataMode it calls m_oElb.OBBA_Switched2DataMode() and LastDevice_InvokeSave(). The enum now gives the dongle states a BT_ prefix and keeps them below 20, because OBBluetoothDriver.IsDongleState treats every value below 20 as a dongle state. The old names are gone, which is why the editor no longer compiles. The matching members are BT_SelectDevice and BT_SwitchingToDataMode, and the doc comment of BT_SelectDevice confirms it means the same state: waiting for the user to pick a found device; BT_SwitchingToDataMode has no doc comment.

I only rename the two case labels. The bodies stay exactly as they are, and so does the Disconnecting case. An alias or a mapping layer would just keep two sets of names alive. Other editors that switch on the same states probably need the same rename, so that still needs a look. A test should raise BT_SelectDevice and BT_SwitchingToDataMode and check that device selection is called, and that both the data-mode switch and the last-device save happen.